When two users edit the same reception unit (PaziraeeUnit) record at the same time, the second save silently overwrites the first one's changes, and neither user is told. The update should only succeed if the record has not changed since it was loaded. If someone else has modified it in the meantime, the save should not apply, and the caller should get a clear signal of the conflict so the UI can warn the user instead of losing data.

Right now the update for a PaziraeeUnit builds a long SET clause and filters only on PaziraeeUnitId. Then it calls ExecuteNonQuery and ignores the result. Whoever saves last wins, and a stale form can overwrite newer data without any notice. The entity already carries a MyTimeStamp value, and the table probably has a myTimeStamp rowversion column. So the natural fix is optimistic concurrency: add the timestamp to the WHERE clause and bind it as @myTimeStamp from My_PaziraeeUnit.MyTimeStamp.

With that filter in place, a stale update matches zero rows instead of failing. So I check the return value of ExecuteNonQuery. When it is 0, I set NetWorkCode to 1, which the caller can map to a "record was changed by someone else" message. I'm reusing the NetWorkCode the method already exposes rather than throwing. That keeps the existing error-reporting shape, with exceptions still handled by the catch block. Still, I need to confirm that 1 isn't already used for another meaning, and that callers check NetWorkCode after Update. A deleted row also returns 0, so the same code would cover "record no longer exists". That seems acceptable.

Edge cases: if MyTimeStamp is null or never loaded on the entity, every update will now fail. So the load path must populate it, and I should check that it does. AddWithValue with a byte array should map to varbinary, which compares correctly against a rowversion. A test should load a unit twice and save the first copy, which should succeed with NetWorkCode unchanged. Saving the second copy should then leave the row unchanged and set NetWorkCode to 1.